The barricade camera trigger subscribes to the static barricade-flow start and stop events and never unsubscribes. After a level ends, that level's trigger keeps reacting to barricade flows in later levels and keeps driving a camera that belongs to the finished level. It should stop listening once its level ends.

Today the constructor stores the barricade camera and adds OnBarricadeFlowStarted and OnBarricadeFlowStopped to BarricadeFlow.BarricadeFlowStarted and BarricadeFlowStopped. Those are static events, so the subscription outlives the level. Every trigger created in earlier levels stays attached, and so does the camera it references. When the next level starts a barricade flow, the stale handlers probably act on a dead camera. The trigger is a plain class and has no destroy callback, so I need some signal that the level is over. PlayerController.AddLevelEndedListener fits that role, and I'll register with it in the constructor.

In OnLevelEnded I unsubscribe both barricade handlers and also call RemoveLevelEndedListener for this handler. Otherwise the level-ended list would itself keep every old trigger alive. I still need to check that removing a listener while the level-ended callbacks are running is allowed. I also need to check whether level end can fire more than once. That should be harmless, because removing a handler that is no longer attached does nothing. A test should cover three things: ending a level and then starting a barricade flow does not call into the old trigger; a trigger created in the new level still responds; and the old trigger is gone from the level-ended listeners.